The content-resizing code in PersonsManager stores the number of person rows in a local called `yourNumber` and has to explain it with a comment. Give the variable a name that says what it counts, so the height calculation reads clearly without the comment, and keep the behavior exactly the same.

The method takes `newPersonParent.childCount` plus `modifier` and stores it in `yourNumber`, with a trailing "Your Number" comment as the only hint to its meaning. It then multiplies that value by `constantY` (50) and adds `spaceBet` (0) for each gap. The number of gaps is the value minus one, clamped between 0 and 99999, so an empty list gets no negative gap. The result becomes the new `sizeDelta.y` of `resizer`. The value really is the row count the container should fit, so I'm renaming it to `rowCount` and dropping the now-redundant comment.

This is a rename only. I'm keeping the clamp, the constants and the null checks on `resizer` and `newPersonParent` exactly as they are, and I'm not folding the magic numbers into fields, since that would go beyond a naming cleanup. The local is only used inside this method, so nothing else needs to change. A test that is worth pinning down: for a row count of 0, 1 and several rows, with a positive and a negative `modifier`, the computed height is the same as before.